In the shipping-inspection pass-rate trend, a Year analysis that also carries a Month is charted as days of that month rather than as months of the year. The x-axis dates should follow the chosen analysis type, so a yearly request always produces monthly points.

Today the rate loop builds each bucket's AdmittedDate from whether date.Month is null. A year request with Month unset gets Year/Key/1. Anything carrying a Month gets nowYear/Month/Key. So a Year-type request from a client that still sends a month is treated as a month view. Group.Key is probably a month number there, so it gets used as a day. The grouping upstream probably follows the analysis type, which would be why the two disagree. I'll branch on date.Type == AnalysisTimeType.Year instead, matching how the request's intent is expressed. The IQC bills rate code has the same null-Month test and needs the same switch so the two reports agree.

One edge case remains. In Month mode the else branch still casts date.Month. If a Month-type request arrives without a month, that cast fails, so the validation around the request still needs a look.

Tests should pin two cases. A Year request with a Month set should yield first-of-month dates in date.Year. A Month request should yield day-keyed dates in nowYear.